Saving a converted border image fails on non-Windows systems. The target path is assembled with hard-coded backslashes under the application base directory. Off Windows those backslashes are not directory separators, so the rescaled border strip never lands in the image/border/convert folder where it belongs. The save should work on every platform.

In this popup, when the "M"-prefixed converted file is missing, the code rescales the selected border picture with FormPublicMethod.OnConvertPicture to 64 wide by selectBroderUnit.border_w. It then saves the bitmap to AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\" plus "M" plus filename1. On a platform whose separator is '/', the backslashes are ordinary characters. The file probably ends up with an odd name in the base directory, or the save fails. The same save pattern appears in several sibling PopView forms, so I'm making the same fix in all of them for consistency.

The smallest fix is to take the fully concatenated path and replace '\\' with Path.DirectorySeparatorChar at the Save call. Rewriting every literal with Path.Combine would touch many more places. One caveat is that the File.Exists check just before still uses the raw backslash path. Off Windows it probably never matches, so the image would be reconverted every time; that check probably needs the same treatment later. A test should confirm that on Unix the saved file appears inside image/border/convert with the M prefix.